Cleaning up KNX actuator blobs wrongly deletes blobs for devices that still exist. Each panel is checked on its own, so a blob whose device sits in another panel looks orphaned. Actuator ids are installation-wide. A blob should be deleted only when no panel in the installation holds its device. Otherwise valid configuration data is lost.

Right now CleanBlobs loops over installation.GetPanels(0) and, for each panel, takes only that panel's KNX bus devices. It computes maxDeviceId from them, or 0 if there are none, and walks actuator ids from 0 up to that maximum. It deletes blobs for ids it judges unused. Because actuator ids are shared across the whole installation, checking per panel is wrong. A device in panel B makes its id look free when panel A is checked, so its blob is removed. A panel without KNX devices still triggers the delete for id 0, so id 0 is also checked once for every panel.

I'll collect the KNX devices of all panels into one list with SelectMany and run the existing max-and-check logic once against that list. I'll keep the outer loop's body unchanged, wrapping it in a bare block so its indentation stays put. The edge cases are these: no KNX devices in any panel still gives 0, and ids that are duplicated or spread across panels must count as present. A test should set up two panels with devices under different ids. It should check that neither panel's blobs are deleted while true gaps still are.